The logging module's test only proves that the static Serilog logger writes to the workspace log file and that the built-in test-log service call produces its fixed critical line. It does not check what application code actually relies on: that a logger resolved from the container after the module starts ends up in the log file, and that changing the log level in system settings really filters what gets written. I want tests that pin both behaviours, so a regression in logger wiring or level handling fails the suite.

Right now the single test builds the core container with a SerilogLoggerFactory and registers the logging module and a stub ILogApiClient. It creates the SystemSettingsConfigurationChangedEvent topic and starts the module. Then it calls WriteTestLogsAsync on ILoggingService, writes a marker via the static Log.Logger, flushes, and checks the file for "[FTL] Critical aaa" and the marker. Both writes go around the path most code uses. Log.Logger is the Serilog static itself, and the test-log call only proves the service can emit its own canned message. Neither shows that an ILogger<T> handed out by the container after startup is routed into the workspace log.

So the first test should resolve ILogger<LoggingModuleTests> from the started container, log an information message with a fresh GUID marker, and assert on the formatted line "[INF] marker <guid>". That checks the output template and level tag as well as the presence of the text. I'll use Assert.Matches with the marker interpolated in, and I have to escape the brackets. A GUID string is only hex digits and hyphens, so it adds nothing special to the pattern. Once WriteTestLogsAsync and ThrowIfFailed go, the Interoperability.Extensions import is no longer needed.

The second behaviour is the settings-driven level. I'll set IGlobalConfiguration.SystemSettings.log_level to LogLevel.Error and publish SystemSettingsConfigurationChangedEvent on its topic. Then I check that IRuntimeInfo.LogLevelSwitch.MinimumLevel becomes LogEventLevel.Error. Delivery through the event bus is probably asynchronous, so I can't assert right after PublishAsync. I'll poll instead, up to 200 times with a 10 ms delay, and then assert the level outright, so a timeout fails with a clear message. Checking the switch alone isn't enough, though. The real requirement is that output gets filtered, so I'll log a warning and an error with the same marker and assert the error is in the file and the warning is not.

Both tests need the same startup, so I'll pull it into a helper that builds the container, creates the topic, asserts StartAsync("test") returns true, and hands the container back. Each test owns the container and disposes it with await using. A second helper calls Log.CloseAndFlushAsync and reads log.txt from IRuntimeInfo.WorkspacePathS. Without the flush the file contents aren't reliable. Closing the static logger is probably fine because the next test starts the module again, which presumably reconfigures Serilog, but that is worth confirming.

Edge cases come from shared state. The tests run in CoreCollection, and the log file and probably the level switch live beyond a single test. The file keeps growing across tests, so every assertion is keyed on a fresh GUID rather than fixed text. The "dropped" check only stays meaningful with a unique marker, since any older line would otherwise satisfy or break it. The level switch is the bigger risk: if it stays at Error, later tests that log at information level would silently lose their lines. So the level test puts MinimumLevel back to Verbose at the end. That reset only runs if the assertions before it pass, which is worth keeping in mind when a failure cascades.

The new imports are Microsoft.Extensions.Logging for ILogger and LogLevel, Serilog.Events for LogEventLevel, and the configuration model namespace for IGlobalConfiguration. As far as I know nothing outside this test class has to change, since the point is to pin the existing wiring. What the tests should lock down is that container-resolved loggers reach the file with the INF tag, and that a settings change moves the switch to Error. Anything below that level must then be dropped while errors are still written.